The module configuration code is hard to read and review. The protocol, parity and stop-bit settings are written as bare numbers such as 0, 1 and 2, so a reader cannot tell which value means odd or even parity. Casts are piled on values that already have the right type. One local variable is set but never read, and one is named in a way that hides what it holds. I want this code to read clearly, using the project's existing named values for these settings, while keeping the bytes sent to modules and written to offline config exactly the same.

Today this class handles three things in two modes. It loads a module's settings either from Document.configArr, when offline, or from the device. It decodes the packed baud byte into parity and stop-bit settings. It rebuilds the packed baud byte and the checksum byte when settings are written back. All of this works. The trouble is that it is written in a way that makes review risky. useProtocol is compared against 0. The switch on bt & 0xC0 assigns parity values 0, 2 and 1 and stop-bit values 1 and 2 as raw numbers. The reverse switch on tmpParity uses case 0, 1 and 2. Nothing in the code says what those numbers mean, so a swapped odd/even mapping would be easy to miss.

The project already has EProtocol, EParity and EStopBit. I will use those constants and cast them to byte, since the fields are bytes. A cast enum constant is still a constant expression, so it is valid as a switch case label. Before I rely on this, I need to check the enum definitions. EProtocol.DCON must be 0. EParity.None, Odd and Even must be 0, 1 and 2. EStopBit.One and Two must be 1 and 2. If any of these differ, the rewrite would quietly change which parity is sent, so this check is the main risk.

Many of the casts do nothing. Examples are (int) on gIO.slotLocate when indexing configArr or calling AddSlotAutoConfigCmd, (byte) on the result of Convert.ToByte, (byte) on literal zeros, and (byte) on tmpTypeCode. The nested expression (byte)((byte)useDataFormat + (byte)((byte)useChecksum << 6)) can become (byte)(useDataFormat + (useChecksum << 6)). The old form truncates the shifted value before adding, and the new form truncates once at the end. Both are addition mod 256, so the result byte is the same. The same holds for (byte)(tmpBaudrate + (bt << 6)). Dropping the (int) casts assumes slotLocate is an int or an integral type that converts to int implicitly. Calling it with a byte tmpTypeCode assumes SetModuleConfig takes a byte there. The compiler will confirm both.

The local useID is assigned from io.module.ID and never read, so it goes. m_Checksum is a method local, but its name looks like a member field. It holds the checksum byte built from the current use values, and it is compared with bytChecksum built from the tmp values. Renaming it to useChecksumByte makes that comparison read as "current versus pending". I am leaving the existing control flow alone, including the cmdType assignment order that the nearby comment describes. This work is about readability, not behavior.

Nothing outside this class needs to change. The string formats used for writeList and descrList stay identical, so the saved AutoConfig files are unaffected. The lookups into Var.BaudRateSelection and Var.checksumStr now index with byte values directly. Array indexing accepts that, and out-of-range codes still throw into the same catch.

Tests should fix the byte-level behavior so the cleanup is shown to change nothing. Format 0 with the checksum flag on should pack to 0x40. Baud 0x0A with bt 3 should be sent as 0xCA. Decoding a baud byte with top bits 0x00, 0x40, 0x80 and 0xC0 should give none/one, none/two, even/one and odd/one. Encoding should give bt 1 for two stop bits, and 0, 3 and 2 for none, odd and even parity. In offline mode, a saved command shorter than ten characters should still leave the defaults.